The dashboard chart components no longer build against the updated shared client services and DTOs. Product identifiers are now exposed under a different property name, and the local store methods follow the async naming convention. The dashboard charts and the product-role filter click need to compile and behave as before.

This component works in two places. The role filter click clears the stored display filters and adds "ProductRoleFilterTag" with the role's integer value as text, through RemoveDisplayFilters and AddDisplayFilter. The chart refresh collects product ids through p.UniqueID and filters elements by ProductId. The local store service now names these methods with the Async suffix, and ProductDTO exposes its identifier as Id, so I rename the calls and the selector to match. The sibling dashboard charts, the led tracking, the export and the page code need the same edit. I'm not adding a compatibility shim, because every caller is moving together.

Behaviour should not change. Filters are still cleared before the role filter is written, and both writes are awaited before listeners are notified. The notification itself probably needs a look too, since other components now publish through PublishWebAssemblySignal. A test should pin down that the stored filter tag and value stay the same, and that elements are still matched to products by the renamed Id.